The main-scene builder passes screen objects around in two separate holders, the shared refs and a private per-window bag. Builders that need the background, pager, region buttons, double-coins timer, laboratory or capsule progress can't reach them through the shared refs. There should be one place holding everything the scene's builders share.

Right now MainSceneRefs holds the controllers plus a ResourceAnimator and the Prefabs transform. BuildWindow meanwhile creates a private Window object carrying the background changer, scroll snap pager, region buttons, double-coins timer, laboratory panel, wiki button, safe button and capsule progress as a RectTransform. Callers then wire GuiController and GameController from that object. Two holders for one scene is confusing, and other builders can't see the window parts. I'll move Background, Pager, Regions, DoubleCoins, Laboratory and CapsuleProgress into MainSceneRefs. I'll store CapsuleProgress as the component rather than its RectTransform. BuildWindow becomes void, and BuildBackground, BuildRegionButtons and BuildDoubleCoins take refs. The safe button now feeds SafeController directly instead of sitting in the bag.

ResourceAnimator and Prefabs are only used inside the main builder. They become locals there and drop out of refs, along with the UnityEngine using. The header comment no longer mentions PopupsBuilder, so anything that still reads those fields needs checking. A test should check that the GameController and GuiController fields still resolve to the same built objects.